The comment above the currency-calculation switch describes its cases under the name EnterPriceType, but the switch actually branches on EnterCurr. Readers looking for EnterPriceType get misled. The comment should name the variable the switch really uses, so the documented cases match the code.

The block of comments listing "all possible variants of currency calculations" explains three cases: 0 for BaseCurr/Quote such as EURUSD, 1 for Quote/BaseCurr when funded by the base currency, and 2 for Quote/Quote when funded by the quote currency. It labels each one "EnterPriceType = n". The switch right below it is on EnterCurr, with case 0 as its first branch. Anyone matching a comment to a branch sees a name that is not the switch variable and may go looking for an EnterPriceType that has nothing to do with this selection. Whether such an identifier exists elsewhere still needs a look, but it is not what drives this switch.

The fix is only in the comments. I replace the label with EnterCurr on all three lines and keep the descriptions and examples as they are, so behavior does not change. I could also fix the spelling slips in "BaseCUrr" and "baseCurrnecy", but I leave those alone to keep the change to the name. Nothing needs a test because no logic changes.